The layout fields on the board's settings and table classes have single-letter names (b, c, d, m, e, E, G) that say nothing about what they hold, so the setup, painting, parent-change and drop code is hard to follow. The fix needs a comment explaining that l.G picks the second foundation column. I want these fields renamed to describe their roles: rank count, the two column bounds, the band between them, the empty-slot image and its label, the base rank, and the second-column flag. Behaviour must stay exactly the same.

Today GameSettings.b holds the number of ranks per suit. It is used to build the deck as index / b % 4 + 1 for the suit and index % b + 1 for the rank, and it is later overwritten with MoveRules.TopValue. Table carries c and b, the bounds of column 0 and column 4. It has d, the black band computed between them in OnParentChanged. It has m, the bitmap with a charcoal outline drawn for empty slots, and e, the text painted on the first eight empty slots. It has E, the rank that text is named from, and G, the flag DropCard reads to shift the slot by four. None of this shows in the names, which is why DropCard needs a comment to explain G.

I am doing a pure rename: Ranks, LeftColumn, RightColumn, Band, EmptySlot, EmptyText, BaseRank and SecondColumn. These are public fields, so every reader and writer in the other source file has to change at the same time, and so does the test that sets G through a cast of the "l" field. The test fetches "l" by name, and that field name does not change, so the lookup stays valid. The field h has no clear role in the code I am touching, so I leave it alone for now. I keep the fields as fields rather than properties because OnParentChanged changes Band.X and Band.Width in place. On a property returning a struct, that mutation would not compile.

The comment in DropCard should name SecondColumn. The OnParentChanged comment still mentions "c and b" and probably needs the same update. The existing test that sets the flag and expects the ace in slot 4 should pass unchanged apart from the rename.